When no login detail has ever been saved, the main window on startup also loses the saved security settings. Token security, IP security, the token and the alternate mobile number come back empty even though they were stored. These settings should be restored on every start, whether or not a login detail exists, so users do not have to set them up again.

In the main window's load, every saved value is read inside one Try with an empty Catch. DthUser, DthPassword and DthRetryLogin are read first. If no login detail was ever saved, the decrypted "CHR" value is probably empty, so Convert.ToBoolean throws. Every read after it is then skipped: ObjTokenSecurity, ObjIpSecurity, objToken and AltMobileno keep whatever they held before. I could give each value its own Try, or parse the boolean with a fallback. The smallest fix is to reorder the reads so the security values and AltMob come first and the login-detail reads come last. Then a failure in the login-detail reads costs only the values read after the failing one, which are only login-detail values.

The comment above the Try describes the old behaviour, so I update it to say which values come first and why. A test should delete "IPADD", "PORT" and "CHR", save "TokenSec" as True and "Token" as "abc", and reset the globals. It should then load a fresh main window and check that ObjTokenSecurity is True and objToken equals "abc". A second test should confirm that a login detail saved through the login-detail form is still read back by the main window.